When the updater writes an id or version into an index file that has no Id attribute on its type node, nothing happens. The update silently fails and the file stays unchanged. Any other failure is also swallowed without a trace. A missing attribute should be created, and real failures should reach the caller so they are noticed.

Today, when _id or _version is non-empty, the updater selects TYPE_NODE and writes through Attributes[ID_ATTRIBUTE].Value or Attributes[VERSION_ATTRIBUTE].Value. If the attribute does not exist, the indexer returns null and the assignment throws. The bare catch at the end swallows that exception, so the file is left untouched and the caller believes the update worked. An index with no Id is a legitimate case, so this is a bug rather than bad input. I'll cast the selected node to XmlElement and call SetAttribute, which adds the attribute or overwrites it.

A missing TYPE_NODE still throws: the cast of null yields null, and SetAttribute then fails. Nothing should be written in that case either. The difference is that the error should surface, so I'll rethrow from the catch. I'm keeping the try/catch shape and not restructuring, because there is code before these lines that I'd rather not touch. Callers that relied on silence probably need a look.

Tests should cover three things:
- A document lacking the Id attribute gets it added with the given value.
- Empty values leave the attributes unchanged.
- A missing type node raises an exception and leaves the file unmodified.